Two problems remain after a device drops into comm error. First, a poll can start while a write is still queued, so that write's completion can be taken as the poll's response. Second, the probe for a failed device reads the output status from the wrong queue, so recovery probably never gets a correct answer. Both should work reliably.

Right now the poll only waits for readRegQueue and readCoilQueue to be empty. But requestTypeInQueue also tracks what has been sent, and a queued write probably shows up there as well. So a poll can begin while a write is still pending, and the write's completion then gets paired with the poll. I'll add requestTypeInQueue.Count == 0 to the poll condition. That is simpler than teaching the completion handler to sort writes from polls. It does mean that queuing a manual read just above in the same tick blocks the poll for that tick. I still need to check that periodicTimeCounter stays at zero instead of wrapping, so the poll simply runs on a later tick.

The deviceFailed probe adds channel[0].outputStatus to readRegQueue. That parameter is probably a coil, and the non-failed path should confirm it. If so, the probe is read the wrong way, so it goes into readCoilQueue. The interval * 5 backoff stays as it is. Tests should pin down two things: with a write pending and the counter at zero, no poll is queued until requestTypeInQueue drains; and in the failed state, the probe lands in readCoilQueue and not readRegQueue.